Two reward screens go wrong within a single session. First, after the daily mission reward is claimed, if the next day arrives while the game is still running, reopening the mission popup does not offer the reward button again, so the new day's reward cannot be claimed until a restart. Second, when all three offerwalls are available, the gem shop shows none of the free rows. Players should see one free row per offerwall, and a claimable daily reward every new day.

In the mission popup, the else branch of MissionManager's refresh checks isCompleteDailyMission and marks the mystery box active. It never puts the box sprite back to "ui_mission_daily_bottom_box" and never turns missionDailyRewardButton back on. Once a claim has hidden the button, it probably stays hidden for the rest of the session even after missionDailyCompleteDate no longer matches today. I will restore both the sprite and the button at the top of that branch. Hiding them remains the job of the claimed-today path. In the gem shop, UISpriteMgr first turns off CoinShopAndroidFree1–3. The branch for an offerwallList count of 3 then only scales CoinShopBg and never turns any row on. The two- and one-offerwall branches already show their matching rows, so the three-offerwall branch should do the same: turn on all three rows and keep its background scale.

The tests need to pin both cases. In RewardTests, after the existing once-a-day assertion, I set User.missionDailyCompleteDate to 0 to stand in for the next day. Then I close the popup, move the clock with SetDifferentTime, reopen the popup, and assert that missionDailyRewardButton is active. For the offerwalls, I assert that CoinShopAndroidFree3 is active once the shop opens with all three offerwalls. I also set ValuePotion before Tapjoy, which exercises a different setup order. The row count should depend only on how many offerwalls there are, not on the order they were set up. The later Tapjoy and ValuePotion output assertions should still hold.